The support tests change static input state (enabled layers, limited clickable area, the main input wrapper) and leave it as each test set it. Any later test, including ones in other classes that do not reset it themselves, can then start with input closed and fail for no clear reason. Every test should finish with all input open again.

Input layers are static, as in the game. The constructor of SupportTests opens everything: it sets the enabled layers to Settings.INPUT_LAYER_ALL, clears the limited clickable area and re-enables the main input wrapper. Nothing undoes a test's changes when it ends, so whatever layers a test closes stay closed. That is fine between tests of this class, because each constructor reopens them. It is not fine for any other test that runs afterwards and assumes input is open. xUnit calls Dispose on a test class instance after each test, so that is where the reset belongs.

I will move the three reset calls into one static helper and call it from both the constructor and teardown, so setup and teardown cannot drift apart. I will implement IDisposable.Dispose explicitly so that it reopens input first and then calls the existing Dispose. That existing method probably comes from EngineTest and does the engine's own cleanup, but I still need to confirm it exists and is still reached. A test should close a layer, end, and then show that the next test, in any class, sees all layers open.